A SIMULTANEOUS trigger combination fires when its hold triggers are let go together, even though they were never pressed together. It should fire only when every trigger is actually activated within the allowed time window, so that puzzles don't open through plain release.

Right now SetActivated stamps m_ActivationTime on every call, whether the trigger turns on or off. The SIMULTANEOUS branch only checks that the spread between the earliest and latest ActivationTime is within m_MaxActivationTimeDelta. So releasing two HOLD triggers in the same frame produces matching timestamps and passes the check, though nothing is held. My fix is to stamp the time only on the transition that counts as activation. For HOLD_RELEASED and RELEASE that is going inactive; for the other types it is going active. SIMULTANEOUS should then also require every state bool to be true, not just a small time spread.

The existing test uses PRESS triggers, so it never covers the release path. I'll change it to HOLD triggers with a 0.1 delta. Activating them 30 frames apart must not fire. Releasing both together must not fire either. Pressing them 2 frames apart should then report a single true.